Scene objects have no way to say, from the inspector, what should happen when they fire. I want to set this up per object without writing code. An action should be able to create objects, turn objects on or off directly or by name, and activate coin groups. It should also fire distance triggers, open doors and start emitters, change which interface buttons show, destroy objects, play a sound at a chosen volume and pitch, and free unused assets. I also want actions that repeat every so many seconds, up to a limit or without one. Designers need this to wire up levels.

Right now this file holds the engine's inspector sections, such as ImmunityEngineNotifications, and then the ImmunityClasses MonoBehaviour. The new ImmunityEngine component builds on those sections. The plan is for ImmunityClasses to carry out actions through RunImmunityActions and to repeat them through ImmunityTimedAction. Those routines have nothing to read yet, because no data shape describes an action or a timed action. So the first step is to define those shapes, so the runner code and the inspector agree on one layout.

I want plain [System.Serializable] classes, not MonoBehaviours, the same way the engine sections are written. That way an action shows up as a nested, foldable block on whatever component holds it, and one object can own several actions without extra components. I group the fields by concern: activation, triggers, UI, destroy, audio and engine, plus a create array of DS_ObjectCreation. Each group then maps to one branch of the runner, and the inspector stays readable. The timed action wraps a full action set together with its options, so the same runner can run it again each interval.

The defaults carry meaning, so they need care. The trigger, door and emitter find strings default to string.Empty, and the runner should probably treat an empty name as "skip" instead of searching for it. Volume and pitch default to 1 so a newly added sound is not silent or pitched to zero. A repeatLimit of -1 means no limit. everyXSeconds defaults to 0, so the runner has to decide what a zero interval does and must not fire without end in one frame. The countdown and startFlag fields are runtime state that sits next to the settings. Arrays may be null or empty on objects set up before these fields existed, so the runner needs null checks. The field for the target object is named @object because object is a keyword.

Next I still need to check how RunImmunityActions and the timed-action update in ImmunityClasses read these fields, and whether scene or prefab data already uses these names. A test should confirm the defaults on a fresh instance: empty strings, volume and pitch of 1, and a repeatLimit of -1. It should also confirm that a limit of -1 repeats without end while a positive limit stops after that many runs, that runAtFirstUpdate fires at once, and that empty find names and null arrays do not throw.